When the kernel filter parameters change elsewhere and the module refreshes its controls, the radius box pushes intermediate values back into the shared parameter entry. The width is written briefly before the height, so the stored kernel size can be altered, or an extra update fired, just by displaying it. Refreshing the display should leave the entry untouched, while user edits to the radius still update it.

In OnUpdateObserver, once m_Observer reports that m_EntryKernelFilterParams has changed, I read the ParameterSet and copy it into the controls. For the radius I set m_NumericUpDownRadius.Value to KernelSize3D.Width and then to KernelSize3D.Height, so the control ends up showing the height. Each assignment that changes the value raises ValueChanged. NumericUpDownRadius_ValueChanged then writes the value back into the entry. The transient width is probably applied to the kernel size as if the user had typed it. That can overwrite the height or fire another round of observer updates before the second write lands. The radius is the only field that goes through a throwaway intermediate value, so that is where the damage comes from.

I'll detach NumericUpDownRadius_ValueChanged around the two writes and reattach it in a finally block. That way an exception, for example a value outside the control's Minimum or Maximum, cannot leave the handler off for good. A general "updating" flag checked in every handler would also work, but it means touching every handler. I'm keeping the rest of the method as it is and updating the comment. A test should set an entry whose width differs from its height, trigger the observer, and check that the entry's kernel size is unchanged and the control shows the height. It should also check that a later user edit to the radius reaches the entry exactly once.